ControllerDevice exposes the same values under two names each: ConnectedCount and ConnectionIndex, BtAddress and UniqId, FirmwareVersion and FwVersion, FirmwareBuild and FwPrefix, and three aliases for ControllerType. Callers mix them freely, which makes the API confusing. Settle on one name per value and have every caller use it.

Right now ControllerDevice carries a block of forwarding members, commented as the names the panels, the firmware updater and the manager use. ConnectionIndex reads ConnectedCount, UniqId reads BtAddress, FirmwareVersion forwards to FwVersion, and FirmwareBuild forwards to FwPrefix. Version, DeviceID and ConnectionType all return ControllerType, and Version also has a protected setter. I'm keeping the names callers already rely on, ConnectionIndex and UniqId, by renaming the real properties to them. For firmware and type I keep the underlying FwVersion, FwPrefix and ControllerType, because ControllerFwItem already uses FwVersion. That rules out the other option of keeping both spellings. The comments that mention ConnectedCount and BtAddress also need to change.

In this file, DualSenseItem.FwVersionText switches to FwPrefix and FwVersion. The edge item, ControllerFwItem's UpToDate and AvailableText, and FirmwareUpdater's slot lookups and previousVersion change the same way. Anything that assigned Version through its protected setter must now set ControllerType directly, so I still need to check subclasses. The build is the real test. Beyond that, a check that FwVersionText and UpToDate give the same result for a known controller would confirm the behaviour hasn't changed.